The undo/redo snapshot type is called Class1, and this file hides even that behind the alias Crtl_Prop. Anyone reading the undo and redo handlers has to chase the alias, then open an anonymously named class, before they learn that these lists hold per-element snapshots of a card side. The type should have a name that says what it is, and every place that uses it should use that same name directly. No alias should remain. Undo and redo must behave exactly as they do now, on every side.

Today the undo and redo handlers in this file pop a List<Crtl_Prop> from one of the per-side stacks: Ucontrol, Ucontrol_side2, Ucontrol_In_Left and Ucontrol_In_Rite for undo, and the matching R stacks for redo. Each handler clears the side's controls and then feeds each popped entry to Undo_Redo_Control_Creater. Crtl_Prop is only a using-alias for Project_ID_Card_Part1.Class1. So the same type is written Class1 in the stack declarations, in Snapshot_Of_Side and in the first-stage saver, and Crtl_Prop here. Two names for one type, and neither describes it. The class carries a [Serializable] attribute, and its constructors take everything needed to rebuild a control: parent name, location, size, colours, images, fonts, rotation. It is plainly a snapshot of one element, or of the side record itself.

I am going to rename the class to Element_Snapshot. I could instead keep Class1 and just rename the alias, but that only moves the confusion around. The alias would still hide a meaningless class name, and the other partial files would keep spelling Class1. Renaming the type itself gives one name everywhere, and the alias can go.

The work is mechanical, but it spans several files. The class declaration and both of its constructors need the new name. So do the stack fields and Snapshot_Of_Side in the undo engine, the local U, R and F stack variables, the first-stage saver's list variables, and the parameter of Undo_Redo_Control_Creater. In this file I drop the using Crtl_Prop line and replace every List<Crtl_Prop>, every foreach variable and every local B with Element_Snapshot. That covers all eight handlers: four sides each for undo and redo. The file still has the DataTable alias, and that one stays as it is. Any other reference to Class1 that I miss is a compile error, so the build itself confirms I caught them all. It is still worth searching the project for leftover mentions in comments and docs. The undo engine's summary, for example, talks about a Control-to-Class1 writer.

One edge case deserves a real look: serialization. The class is [Serializable], and the file imports System.Xml.Serialization and System.Runtime. If snapshots, or anything that contains them, are ever written to disk through a serializer that records type names, then renaming the class could break loading of files saved before the rename. I need to check where, if anywhere, these objects are actually persisted. If saved card files embed the type name, I need either a binder mapping or an explicit decision that old files don't matter. As far as I can tell, the stacks live only in memory for the session, so the in-memory undo flow is probably unaffected.

Behaviour should be otherwise identical. The order of operations in each handler stays untouched. The undo path still calls LastStack("U") before Pop, so it sees the entry being undone, and the redo path calls LastStack("R") in the same position. Clear_Control_List is still rebuilt and cleared the same way. Only type names change.

For testing, a successful build is the main check. On top of that I would do one undo and one redo on each of the four sides: canvas, side2, In_Left_side and In_Rite_side. After each, the side's controls should be restored exactly, and the stack counts should move as they did before. If saved files can contain snapshots, I would also add a test that loads a file written before the rename.